The federated cluster configuration workflow is hard to read and carries typos into user-facing resources. Two status message resources have misspelled names ("Preformig", "Respirce"), and one of them duplicates a correctly spelled resource that already exists. Variables have vague or misleading names: single letters for cluster nodes, a capitalised parameter, and a variable named like a file path that actually holds a line of text. Settings are also fetched through throwaway temporaries. I want this code, and the sibling workflows, cleaned up so names say what things are, with no change in behaviour.

Today the federated workflow's `Init` and its main run method both fetch the plug-in settings into a local `ClientSettingsBase cs` and then cast that to `FederatedClientSettings` on the next line. The temporary adds nothing, so I'll cast the result of `CurrentPlugIn.GetClientSettings()` directly. The run method still calls `this.Init()` afterwards, which assigns `ClientSettings` again. That redundancy is outside what I'm doing here, so I'm keeping the call order exactly as it is to make sure nothing changes at run time.

The naming problems are spread across the file. Both loops over `ClusterNodes` use `i` as the loop variable, which makes it look like an index even though it is a `ClusterNode`. I'll call it `node`. Further down, where the proxy node flag is checked against `ProxyNodeExisting`, the result of `runflags.SearchArg(ConfigFlags.ArgType.ProxyNode)` is a `BaseFlag` but is called `node`. Once the loops use `node` for real cluster nodes, that name becomes actively confusing, so I'll rename it `proxyNodeArg` to match the `nodeArg` used for the same kind of flag earlier. In `DoesConfigFlagExist`, the parameter `VarDir` breaks the camelCase convention, the result flag `Exist` reads oddly, and `cmdFilePath` actually holds each line read from the command file and is compared to the flag. I'll use `varDir`, `exists` and `line`. The method's logic stays the same: it returns true only when a line equals `cmdFileFlag` exactly, stops at the first match, and logs and returns false if an exception occurs.

The resource typos matter more, because they are keys looked up at runtime. `Status_Preformig_Federated_Cleanup` becomes `Status_Performing_Federated_Cleanup`. For the create-resource status, `Status_Starting_Create_Resource` already exists in the designer class, so the right fix is to point the call at it and drop the misspelled `Status_Starting_Create_Respirce` accessor. I won't add yet another entry. Renaming the designer property alone is not enough. The `.resx` key has to be renamed as well, or `ResourceManager.GetString` will quietly return null and the status line will come out empty. The orphaned `Respirce` entry in the resx should probably go too. I also need to check that the existing `Status_Starting_Create_Resource` text uses two placeholders that match the resource name and cluster group passed to `string.Format`. If it expects a different number, the formatting breaks at runtime.

Edge cases to watch: renaming the `DoesConfigFlagExist` parameter breaks any caller that passes it by name (`VarDir:`). I still need to search for that, although positional calls are probably the norm. Any other reference to the two old resource names elsewhere in the project will fail to compile once the accessors are gone, and that is useful here because the compiler will find them for me.

The same cleanup belongs in the sibling workflows so the codebase stays consistent. That means inlining the settings casts for the SharePoint and failover variants, returning `base.Uninstall()` directly instead of going through a `retval` or `success` local, and switching on the `InstallSteps` enum directly instead of casting to int. It also covers renaming `var` to `varDir`, `temp` to `timeout` when parsing the registration timeout, and giving `DisplayMsgWithFormat` meaningful parameter names (`label`, `text`, `width`).

For tests, I'd pin down that both corrected resource keys resolve to non-null text, and that formatting the create-resource status with a resource name and cluster group produces a message containing both. `DoesConfigFlagExist` deserves direct coverage: true when a line matches the flag exactly, false on partial or case-different matches, and false when the command file is missing. Beyond that, the existing workflow behaviour for proxy-node selection and the already-configured check should be unchanged.